Every test run starts the accounts service on port 443, even for tests that never go through the login screen, such as those that enter the world straight through the game server. The accounts service should run only when a test actually uses it, which keeps other tests from depending on port 443.

Right now the static constructor of Servers starts both the game server and the accounts service, and it blocks on Accounts.Start(). Touching anything on Servers, even Servers.Game, therefore binds the accounts listener. I want the constructor to start only Game. The accounts start moves into an explicit call that a test makes before it drives the login screen. That call has to be idempotent and safe when tests run in parallel, so I guard it with a flag under a lock on Accounts. I lock on Accounts rather than on a new lock object because Accounts already exists as a readonly singleton.

The tests in this file that type credentials into LoginScreenUIScript, both LogIn and RefusedServerLoginGoesToServersWithTheServersError, need to call it before Player.Start(). AccountsTests needs the same call, in TypeCredentials and in CreateAnAccount. Servers.NewAccount probably doesn't need the listener, but I should check that it doesn't reach the service over the network. If a later test forgets the call, its login fails only when no earlier test in the run has already called it, because the flag stays set once the service is started, so a login-driven test that leaves it out can go unnoticed.